In InitObstacleParticlePool, the local for the recycle bin is named candleParticleBin, yet the method sets up the particle pool for any obstacle type, such as boxes. The misleading name makes the code harder to read. It should get a name that fits every obstacle, with no change in behaviour.

InitObstacleParticlePool takes an ObstacleType and a bin name. It fetches the bin with TrashMan.recycleBinForGameObjectName and clears it. It then sets instancesToPreallocate to the obstacle count capped at 50, or to 0 when obstacleCounts has no entry for the type, and finally calls initialize. The logic is generic, but the local is called candleParticleBin. The comment even uses boxes as its example, so the name points readers at one obstacle kind. The name was probably carried over from an earlier candle-specific version.

I will rename the local to particleBin, which describes what it holds for any type. This is purely a rename of a method-local variable, so no other code refers to it. The call order stays the same: clear, set preallocation, initialize. The cap of 50 and the zero fallback stay as they are. Related files get the same treatment of vague names like e, obs and rt. No new test is needed. The existing behaviour, including the Min cap and the missing-key path, should still hold after compiling.